The bonus registration form builds a Security object from Globals.GoodCode in RegisterBonus and SendRegCode and never uses it. That leaves dead code and extra library dependencies in the file. Both methods should lose this clutter and keep their current behaviour.

RegisterBonus sets text to an empty string and creates a Security instance it never touches. It then overwrites text with the MAC address from SysBasic.SysBasic.GetNetworkAdapterDetail() and passes that to PublicSys.RegisterBonus. SendRegCode creates a Security instance as a bare statement and discards it, then returns PublicSys.CreateBonusCode. Neither object feeds into any later call, so they are clutter, and they tie the file to the SecLicConst and SecurityLic namespaces. I'll set text straight from the adapter lookup and drop the throwaway construction in SendRegCode.

One risk is that the Security constructor has side effects something else relies on. Its result is never used here, but its body still needs a look before I drop it. After that, I need to confirm nothing else in the file needs the SecLicConst or SecurityLic namespaces, including wherever Globals lives, before removing those using directives. A test should check that RegisterBonus still returns the MAC address on success and that SendRegCode still returns what CreateBonusCode returns.